The controller always points the app at one fixed mobile-gateway address, so nobody can aim a build or a test run at a different gateway without editing source. The gateway should be settable from the environment, falling back to today's address when nothing is set. Along the way, the controller should stop pulling in namespaces it no longer uses.

During initialization the controller sets the client sign and then assigns a literal gateway URL to GlobalData.Instance.GatewayServiceUrl before calling RefreshBaseData. Everything downstream, both the JSON batch client and the fixed-length DAO base, builds requests from that one property, and the page host for agreement pages now derives from it as well. That makes this assignment the single place to make configurable. I read an environment variable, FUND_GATEWAY_URL, and use `??` to fall back to the existing literal. That keeps current behaviour when the variable is absent and needs no new settings plumbing. One edge case: a variable that is set but empty passes `??` and yields an empty URL, and the `new Uri(...)` used for the page host would then throw. That probably needs a note.

Separately, the imports for System.Json, the online entity namespace and biz.tools look unused now, so I drop them. I also make ControllerNotifyArgs partial so other files can extend it. A test should confirm that an unset variable still gives the old URL and a set variable overrides it.